Disposing a managed wrapper around a native object, such as a song's channel or a time unit, leaves the native pointer set. Calling Dispose a second time frees the same native memory again. Disposing twice should be harmless, and the test suite should prove this for channels.

Right now Dispose(bool) in GCChannel calls Module1.delete(channelID) when disposing is true and then leaves channelID as it was. A second Dispose therefore passes a dangling pointer to delete. The time unit wrappers do the same thing, and the comment on one of them says so outright: a second Dispose frees the pointer again. The simplest fix is to null each field right after delete: channelID in GCChannel, timeUnit and t in the time unit classes, and wrapped in GCTimeUnitSpan. The other option is a separate disposed flag. Nulling is lighter and the field becomes the single source of truth. Deleting a null pointer is probably a no-op, so a repeat call does nothing, but I should check that Module1.delete handles null that way. The stale comment also needs updating.

In ApiTests I take the channel at track 1, dispose it, and read the private channelID field through reflection. Pointer.Unbox on it should give null. A second Dispose then has to go through without failing. After that the existing GetTrack and AddChannel assertions still run as before.